The broadcast discovery probe is built in three places, and each copy fills its last two header bytes with redundant explicit byte casts on integer literals. This clutter makes the probe setup noisier than the surrounding byte assignments. The cleanup should leave the bytes sent on the wire exactly as they are now, so that device discovery behaves identically.

Three methods build the same probe into _data. Bytes 3 to 5 come from Convert.ToByte on the characters 'm', '0' and '1', and bytes 6 and 7 are set to (Byte)0 and (Byte)20. The packet then goes out with u.Send to broadCast_ept. In one of these methods it is sent twice, 1 ms apart. In C#, a constant int expression that fits the byte range converts implicitly when assigned to a byte array element. So the casts on 0 and 20 do nothing. They are only noise next to the other assignments.

I am dropping the casts in all three copies and changing nothing else. Pulling the probe construction into one shared helper would remove the duplication. That is a wider refactor, though, and I am keeping this change behaviour-neutral. Both literals are within 0 to 255, so the code still compiles and the values stay the same. A test should check that the probe buffer still holds 0 at index 6 and 20 at index 7, along with the earlier bytes.